When I pick a different XSLT template in the project builder settings, the choice is probably not written to the settings file, so it is likely gone on the next start. The default template path is also assembled with hard-coded backslashes, and the project command builds it the same way. The chosen template should persist and both paths should be built reliably.

Today SaveSettings is private. It rewrites the whole settings file with only the XSLT path. The default-location code assigns XsltTemplateLocation and then calls SaveSettings itself. The settings control assigns SettingsFacade.Instance.XsltTemplateLocation once File.Exists confirms the typed path. I still need to check whether the property setter writes anything. If it does not, the user's choice never reaches disk. I could make the setter save on every assignment, but the default-location code already saves explicitly. So I'll keep that pattern: make SaveSettings internal and call it from the control right after the assignment. This probably works because the control lives in the same assembly. Anything else in the file is still dropped on save, as the doc comment says.

The default path concatenates fileInfo.Directory with "\\Layouts\\ExcelConverter.xslt", which depends on DirectoryInfo's string form and a hard-coded separator. I'll switch to Path.Combine over fileInfo.DirectoryName, "Layouts" and "ExcelConverter.xslt". The project command builds the same layout path the same way, so it changes too and the two stay equal. Tests should pin down two things. First, a valid path entered in the control survives a reload of the settings. Second, the default location equals that Path.Combine result for the executing assembly's folder.